Paging and "current card" detection in the drag-and-drop scroll row only behave correctly when the row starts at x = 0. If the row is placed anywhere else, paging snaps to the wrong spot and the wrong card counts as current. A fast flick near the end can also page past the last card and leave empty space. With an empty row, or a scroll past either end, checking whether the current card is touched asks for a card that does not exist. Paging and current-card checks should work wherever the row starts, stay within the row's bounds, and simply report "not touched" when there is no current card.

Right now the paging branch divides the raw position.x by the pitch, which is cardSize + cardSpace. It then sets pagingDestination to destIndex times the pitch, measured from world zero. GetCurrentItemIndex does the same thing: it rounds -transform.position.x over the pitch. Both assume the first card sits at x = 0. Once the row starts somewhere else, every index is shifted by the start offset divided by the pitch. The snap target is off by the same amount. The fix is to measure from startPosition.x, the start the script already keeps, in both places, and to add startPosition.x back when turning the index into a destination. I still want to confirm that startPosition is set before any paging or index query can run.

The destination is also never bounded. A flick with positive slowness uses CeilToInt, so near the end it can pick an index one past the last card. I could clamp destIndex to the card count. But the drag is already limited by GetLeftBound and GetRightBound, so clamping the final x to those keeps the snap consistent with what the user could reach by dragging. It also avoids a second notion of limits. I'll update the comments near the paging math and GetCurrentItemIndex so they say positions are measured from the start.

IsCurrentIemTouched passes GetCurrentItemIndex straight into GetCard. That index can be negative when the row is right of its start, and it can reach or pass GetNbOfElements near the far end or when the row is empty. I'll bounds-check the index against zero and GetNbOfElements before comparing it with GetTouchedElement, and return false otherwise. The ONLY_CURRENT_ITEM case in the drag handling repeats the same unguarded comparison inline. It should call IsCurrentIemTouched instead, so both paths share the guard and the index logic. The odd spelling of that method is kept, because callers may depend on the name.

Tests should place the row at a non-zero start. At the start, GetCurrentItemIndex should return 0, and one pitch further should give 1. Slow drags should page to start plus a multiple of the pitch, and never past the left or right bound at either end. With an empty row, IsCurrentIemTouched should return false without error. In ONLY_CURRENT_ITEM mode, touching anything while the index is out of range should fall back to the STARTED state.